Clean-up of the stock figures ("Dọn số liệu") works when a month is chosen, but choosing a quarter does not do the job. Stale totals and held-back quantities stay wrong, and empty rows are left behind. A quarter clean-up should act like the monthly one over each month of the quarter, so the stock report for that period can be trusted.

In frmNhapXuatTon, the "Quý" branch of the clean-up builds its delete and update statements with the filters [Tháng] and [Năm]. The rest of the code and the tests use tbl_tonkho's thang and nam columns. The monthly clean-up appears to work against those, so the quarter branch probably fails when its SQL runs and cleans nothing. The fix is to filter each quarter case on thang and nam with the same month bounds the branch already uses. I keep the rest of each statement and the nhatky log entry as they are, rather than rewrite the branch into one shared routine. I also need to check the other quarter cases and any yearly branch for the same column names.

The existing Statistics test only exercises the monthly path, so I extend it with a Q4 2025 case. It inserts a stale November 2025 row for TMH2 and an empty row, then answers the confirmation with Yes and clicks cmdDonSoLieu. The stale row must end with toncuoi equal to 1 + 4 − 2 = 3 and choxuat 0, and the empty row must be deleted. That last check relies on the defaults leaving tonthucte and the other quantities at zero, which I should confirm. Afterwards the test sets cobLoai back to "Tháng" and dThang to 05/2025 so the later checks in the same test still run against the month they expect.